UiManager's public API and internals use misspelled or crude names: Setbooshealth, UpdateBoosHealth, a private method called Fuck with a parameter okk. These make the code hard to read and unprofessional. The methods should get clear, correctly spelled names, and every caller should be updated so behaviour stays unchanged.

UiManager exposes Setbooshealth, which sets booshealthbar.maxValue, and UpdateBoosHealth, which sets booshealthbar.value. It also has a private helper, Fuck(bool okk), that toggles jump, attack and fxObject together. The panel-showing code calls that helper with isUiActive set to false, then disables the same three objects directly. Nothing is broken at runtime. The names are simply misspelled ("boos") or offensive, and they hide what the methods do. I'm renaming them to SetBossHealth, UpdateBossHealth and SetControlsActive(bool active), with the same bodies.

I'm keeping this to a pure rename. I'm not touching the booshealthbar field, EnemyController's isboos flag, or the redundant SetActive(false) calls, so behaviour can't shift. The two public methods have callers in EnemyController, in its boss setup and damage paths, and both need updating. Anything else that calls them, such as other scripts or UnityEvents wired in the inspector by method name, probably needs a search too. An inspector binding would silently break rather than fail to compile. Testing should check that the boss bar's maximum and current value still track Health.